Inside the LauncherLayout class, members refer to the class's own static members through the full class name: LauncherLayout.ToolFiles, LauncherLayout.ToolsFolder and LauncherLayout.InstalledPath, including in a doc comment cref. The prefix is redundant, clutters the code and triggers code-style simplification warnings. Related files have the same kind of noise. Please tidy the class so it refers to its own members without qualification. Behaviour, paths and user-facing messages must stay exactly as they are. This is a readability and analyzer-cleanliness fix, not a functional change.

LauncherLayout is a static class. InstalledRelativePath checks LauncherLayout.ToolFiles. The install-root detection compares the directory name against LauncherLayout.ToolsFolder. MoveToolsIntoPlace walks LauncherLayout.ToolFiles, computes the target with LauncherLayout.InstalledPath, and puts LauncherLayout.ToolsFolder into its failure and "Moved … into …" messages. The remarks on MoveToolsIntoPlace also use a qualified cref. All of these sit inside the class itself, so the qualifier adds nothing. Other places, such as the Path.Combine(ToolsFolder, packageName) call, already use the bare name, so the file is inconsistent.

The plan is to drop the class-name prefix wherever a member of LauncherLayout is referenced from inside it, and in the cref. A static using or an alias would be the wrong fit here, because these are the class's own members. Before doing this I need to check that no local, parameter or nested type in these methods shadows ToolFiles, ToolsFolder or InstalledPath. If one did, the bare name would bind to it instead. The locals I can see are packageName, oldPath, newPath, preservedPath, moved, hadInstalledFile, error, directory and parent, and none of them collide. The cref resolves in class scope, so the generated docs stay the same.

The same cleanup fits the neighbouring files. In Manifests, the fully qualified System.Text.RegularExpressions.Regex becomes Regex. That needs a using for System.Text.RegularExpressions to be in effect, which I still have to confirm. In LauncherRelaunch, the explicit null inner-exception argument to LauncherException goes away. That depends on a single-argument constructor existing, which also needs checking. No new test is needed, since nothing observable changes. The existing tests for InstalledRelativePath and MoveToolsIntoPlace should still pass, including the exact message strings that contain the tools folder name.